When a batch deletes a layer and a later operation in the same batch fails, the whole batch should be rolled back and the layer should come back with its original id. Nothing guarantees this today, so a failed batch could silently lose a user's layer.

The batch rule tests already check that a failing batch rolls back object changes and that read-only batches take the query path. None of them cover layer operations, and layers probably live in a different part of the document than geometry. I need to confirm that the rollback actually restores a layer deleted through `manage_layers`, not just objects. The rollback may rely on undo records or snapshots, and I still need to check whether layer-table changes are captured.

I will create a layer named "Temp" in its own successful batch and keep its `layer_id`. Then I will run a batch that deletes it, followed by a `Shell` on a random Guid, which should fail because nothing has that id. The test should check two things. First, `rollback_status` is "rolled_back". Second, `_s.Doc.Layers.FindId` finds the same Guid. Matching on the id rather than the name matters, because a restored layer with a new id would still break later references to it. The lookup has to go through `TestHost.Ui`, since document access is probably tied to the UI thread.